The installer tests no longer behave when the suite runs with MONO_IOMAP=all. Installer1 writes to a fixed Windows path, and installutil under Mono, without that mapping, turns it into a single oddly named file in the working folder. With the mapping on, the test process and installutil no longer agree on where that file lives, so setup and checks around sys.xml go astray. The tests should keep running Installer1 in its real host, unmapped, while the rest of the suite keeps MONO_IOMAP=all.

Right now Install copies the custom-action assembly into a temp folder and starts mono with installutil.exe directly, with that folder as the working directory. The child inherits whatever environment the test runner has. SysXml is built by combining the temp folder with the literal "C:\Program Files\CryptoStopper\sys.xml", relying on that string being one file name. Once the suite runs with MONO_IOMAP=all, both sides probably remap that rooted, backslashed string, so the test's own reads and writes, and installutil's, no longer land on the same single file in the temp folder.

I could try clearing MONO_IOMAP from ProcessStartInfo, but the test process itself still maps the path when it touches SysXml, so the literal name can't be named from C# anymore. Instead I'll hand the run to a small sh script: it unsets MONO_IOMAP, moves a plain sys.xml to the literal Windows name if it exists, runs installutil, and moves the result back if present. The test side then only ever deals with plain "sys.xml", which means the same thing with or without mapping. The [ -f ] guards cover the case where no sys.xml was seeded and the installer is the one creating it. If installutil fails the script exits 1 before moving back, but the folder is deleted in Dispose anyway.

I'll drop the redirected output and assert with Assert.Equal on the exit code, so a failure no longer carries installutil's output in the message; its output goes to the test's console instead. The assembly still needs a relative name since installutil reads a leading '/' as an option. Other tests that seed or read SysXml probably need a look to make sure they expect the plain name. The tests should pin that what Installer1 writes ends up readable at sys.xml after Install, with MONO_IOMAP=all set for the run.